The permission helpers in the Models namespace create their own MyContext whenever the caller passes none, but they never dispose it. Each check therefore leaves a database context, and its connection, open until the garbage collector happens to clean it up. These checks run often, so under load the contexts pile up and can exhaust the connection pool. A context the helper creates for itself should be released when the call ends. A context the caller passes in must stay open and usable afterwards.

Each permission helper in this file, including ForSystem and ForSystemList and the organisation-scoped checks, follows the same pattern. It takes an optional MyContext db and, when db is null, assigns a new MyContext to db. Nothing ever disposes that instance. The caller cannot dispose it either, because it never sees it. So every call without a context leaks one.

I can't simply wrap db in a using, because then a caller's context would be disposed while the caller still holds it. What I need is to own only what the helper creates. So I declare a local that gets a new MyContext only when db is null and is null otherwise, and put it under a using declaration. C# skips disposal when the value is null, so a caller's context is never touched. Then I assign db = own inside the existing null check. The rest of each method keeps working with db unchanged.

I use a using declaration instead of a block so the query code doesn't need re-indenting. The local must sit inside whichever scope the original creation sat in. Several helpers create the context only inside the wkey/sid guard, and I keep that, so a call with empty input still creates nothing. Disposal happens at the end of the enclosing block. Any query that returns results after that point has to be materialised before it ends. That probably holds wherever a bool or a Dictionary is returned, but any method returning a lazy query needs checking. The same fix is needed in the role, organ, enum, setting and label helpers and in the token caches. A test should confirm that a passed-in context is still usable after a check, and that results are the same with and without one.